The repository can't look up a subscription product from its URL slug, so callers have no way to show a plan reached by slug. It also gives no way to drop a single cached account entry when it goes stale. Both gaps are needed for subscription-related screens.

Today the repository loads the member's own subscription through GetSubscription, which takes caller-supplied CachingOptions and goes through GetCachable<Subscription_V1>. There is no lookup by slug, and callers cannot remove one cached account value. I plan a slug lookup that follows the same GetCachable pattern. It gets its URL and version from _urlBuilder.Subscriptions_ProductBySlug and always uses CachingOptions.Default(), because slug callers have no reason to tune caching. I also plan an invalidation method that takes an AccountKeys value and calls _cache.DeleteKey with its string form, so callers name a known key rather than pass a raw string.

The cache key reuses the CacheObjectType.Subscription template, puts the slug in the "user" token and sits on the Intermediate layer. I still need to check whether that template can overlap with the key GetSubscription uses for a member. Both methods must go on the repository interface. Tests should pin down the slug URL, the default caching, the Intermediate layer, the method name passed for logging, and that invalidation deletes exactly key.ToString().